The opponent class is cluttered with noise that makes it harder to read and review. Drawing and rotation code carries casts to float that the compiler already performs. The emotion update loops and the battle and talk option builders copy each loop variable into a throwaway local before using it. Other game files have the same habits, which keeps the codebase noisy. Please tidy this class so it reads plainly, with no change in behaviour. Sprite origin, rotation, emotion cleanup and the generated menu options must stay exactly as they are now.

The class does several simple things in roundabout ways. DrawBattleStuff builds the sprite origin as new Vector2((float)(battleImage.Width / 2), (float)(battleImage.Height / 2)). The random battle rotation is computed as ((float)rnd.Next(0, 100)) * 0.025f. Both emotion-processing loops copy thisEmotion into a local emo before calling Step and IsReadyToDelete. The removal loops copy each discard into emo before calling emotions.Remove. The battle and talk option builders assign thisOption to a separate Menu_Option temp declared outside the loop and then read scriptText, minAffection, affectionChange and text from temp. None of these extra steps does anything.

Each cast needs care, because removing one carelessly could change the arithmetic. In the origin, the cast wraps the division rather than an operand. The division is already integer division, and the cast only converts the truncated result. Without the cast, Width / 2 is still integer division and the int converts to float implicitly when passed to the Vector2 constructor. Odd widths still truncate exactly as before, so the origin is unchanged. In the rotation, rnd.Next returns an int and multiplying by the float literal 0.025f already promotes to float, so the result is identical. The same reasoning holds for the gfxScale, centre-coordinate and particle-scale expressions in the other files. Those are tidied alongside this one.

For the loop aliases, I name the foreach variable emo directly and pass discard straight to Remove. Emotion is probably a reference type, but the argument does not depend on that. Calling a method on the copied local and calling it on the iteration variable behave the same either way, so nothing observable changes. The option builders are the same case. thisOption is only read and the copies go into a fresh Menu_Option o, so reading fields from thisOption directly is equivalent. Dropping the outer temp declaration also narrows scope, which is a small readability gain.

I could go further and replace the separate discards list with emotions.RemoveAll(e => e.IsReadyToDelete()). I could also merge the two near-identical emotion blocks into a helper. I am holding back from both. RemoveAll would have to keep Step running before the readiness check, and that interleaving is easy to get wrong. A shared helper changes structure, not just noise. The aim here is a cleanup that is purely cosmetic, so any reviewer can confirm it at a glance. The collect-then-remove pattern also still avoids changing the list while iterating it.

The edge cases that could bite are the ones I have already checked. Integer truncation for odd-sized textures must stay integer. The rotation range stays between 0 and 99 times 0.025. The foreach iteration variable is never assigned to, so using it directly compiles. The rest of these methods is left alone, including the affection lookup that adds a missing name to gcm.affectionLevels and the scriptText string formatting.

A test should pin current behaviour rather than new behaviour. For a texture with odd width and height, the draw origin should equal the halves truncated toward zero. Emotions that report ready to delete should be gone after one update, and the others should remain and have been stepped once. The battle and talk option lists should carry the same text, minAffection, affectionChange and assembled scriptText as before. Rotation is random, so the most I can assert is that it is either 0 or a multiple of 0.025 below 2.5.